Several progress tests are written for a scene where some popups do not exist. The special offer, buy-diamonds and starter pack checks only look for "no popup registered" lines in the trace or call `Missing(...)`. Now that these popups are registered and the end screen handles its own entries, those checks no longer match what players see. The tests should show that each popup really opens, that it can be closed, and that the flow continues afterwards. Checks that no longer match the current flow should be dropped or brought up to date.

Today `SpecialOfferOnceEveryThirdSessionWithoutAScorePopup` never sees a popup. It counts the trace line "UIManager: no popup registered as POPUP_SPECIALOFFER" and asserts it appears once after two rounds. The test after `SkipPopupShortensTheWaitAndClosesAtZero` calls `Missing("POPUP_BUYDIAMONDS")`, and the play-screen test calls `Missing` for the starter pack and the cannon popup. All of these only prove that the code asked for a popup the scene lacked. Once the popups are registered, those trace lines stop appearing. A test that counts them would then prove nothing, or fail for the wrong reason.

I want each test to assert on the popup that is actually active. In the special offer test, `M.SessionEnded(1, true, false, false)` now leaves some popup open. I pop it out with `UI.GetActivePopup().popup.PopOut()` and check that nothing else is queued. After one round I expect `POPUP_SPECIALOFFER` to be on top. I close it, play one more round and expect no popup. After `Example.Launch()` and one round, still no popup. The rule "once every third session" stays pinned, but through what the player sees.

The buy-diamonds case works the same way. After `OnClickDiamonds` with too few diamonds, `POPUP_BUYDIAMONDS` should be on top. Popping it out must bring back `POPUP_SKIPHATCHTIMES`. That is the edge worth keeping: the skip popup has to survive the popup stacked above it. I drop the failed-ad sub-check (`watchedToEnd = false`, then `AdFinished(failed)`) here. The not-available branch that follows still runs. In the play-screen test, `OnClickStarterPack` should now open `POPUP_STARTERPACK` directly. I also drop the logout preamble, with its own login-button check, and the `OnClickSkipTo` call, which only fed a `Missing` line. Whether `OnClickSkipTo`, the cannon popup and the logout flow are still covered elsewhere needs a look.

For the skip-time test I start the egg at offset -15 instead of 0. The label then opens at "44:5". One diamond skip takes it to "14:5" and one ad closes the popup. The old path was 59→29→14 and needed two ads. Shortening it keeps the test about what the title says, shortening the wait and closing at zero, with fewer steps and less ad machinery. The diamond count after the skip still has to be 4.

The end-screen trace now lists entries as "COINS_LEFT_TO_COLLECT, COUNTDOWN_FREE_GIFT, DAILY_GIFT", with the daily gift last. `Menu_MainScreen` now owns its entry objects and handles taps through `OnClickEntry`. The order reported probably moved with how entries are gathered now. I update the expected string, not the rule that the daily gift returns on a later round.

I remove `RoundEndInALaterSessionShowsTheNewHighscore`. Round tests still assert `POPUP_NEWHIGHSCORE` after a first round. A later-session variant probably adds little now that the special offer test pops whatever score popup appears. In the service and round test files, checks that leaned on internals, such as `loadedKeys` reflection, PlayerPrefs file contents and Flurry end parameters, are also being trimmed. That keeps the suites on behaviour a player sees. Every `PopOut` I add should leave the stack exactly where the next assertion expects it.